Importing a complete purchase order file creates one order line per row, but each line comes out empty: the product, internal code, size and quantity in the row are dropped. The imported lines should carry those values, with the product code optionally read from its own column, so the order reflects what was sent.

Today the row loop appends an OrdenLineaSelectionData for every row, including the row that creates the order. But it fills SKUEmpresa with a bare new SKUEmpresaSelectionData and never sets Cantidad. The format already declares CodigoInterno, Talle and Cantidad, yet none of them reaches the line. There is also no column for a product code. So I add ProductoCodigo as an optional field, next to the other line-level fields, and fill the SKU selection data from the row. ProductoCodigo gets the SKU code, the internal code becomes the single CodigosBarra entry flagged true, TalleCodeAux gets Talle as a string, and Cantidad is converted to a double.

I pass the internal code through the barcode list rather than another property. That is probably how the SKU selection is resolved later, but I still need to check how CodigoInterno on SKUEmpresa is derived from it. The optional fields need care. A missing Talle should give a null TalleCodeAux, not throw, and I need to look at how Convert.ToDouble treats an empty Cantidad.

A test should import two rows for the same order. It should assert that both lines keep their own internal code and size, and that the quantities sum correctly.